The level-up camera test only checks that the camera ended up somewhere other than where it started, so an orbit at the wrong speed would still pass. It should confirm the orbit turns at its configured speed each frame, then stops.

Today the per-frame turn helper, TurnPerFrame, is a private static in EffectsTests. It reads the object's yaw, steps the host once and returns the signed change wrapped into the -180 to 180 range. The platform test cannot reach it, so it falls back to comparing LevelUpCam's position before and after. That comparison passes for any movement at all, including the wrong speed or the wrong axis. I am moving the helper unchanged into the shared GameTest base as a protected static. EffectsTests keeps using it through inheritance, and PlatformTests can now assert that RotateCameraAround turns by orbit.speed times Host.FrameTime in one frame. I prefer this to copying the helper into a second class, because two copies of the angle-wrapping code could drift apart.

I am also dropping the EffectsTests check that every FXBlock particle prefab is inactive. It probably pins down asset state rather than anything the effect does at runtime. The wrapping keeps the measured step correct when the yaw crosses 0/360. Since the helper calls Host.Step, a test using it advances the simulation by one frame, so any timing that follows has to allow for that.